The motion-stage parameter editor in the scanner UI does not track unsaved changes correctly. Trajectory and home-trajectory values are shown and held scaled by 1000, but the change checks compare them with the stage's unscaled values, so the editor reports changes even when nothing was edited. PID edits made in the UI go straight into the stage's live objects before the user applies them, and the PID change checks can then never detect a difference. Edits should stay local until applied, and change detection should be accurate for both trajectory and PID settings.

Today ReadTrajectoryParams stores the trajectory values multiplied by 1000 for display, so a stage MaxVelocity of 2.5 shows as 2500. The checks for pending changes then compare m_Trajectory.MaxVelocity, MaxAcceleration and MaxJerk, and m_TrajectoryHome.MaxAcceleration and MaxVelocity, directly against m_MotionStage.TrajectoryParams and TrajectoryHomeParams. One side is scaled and the other is not, so the checks return true almost whenever the values are nonzero. The PID side fails in the opposite way. m_PIDs and m_HomePIDs are set to the stage's own PIDParams and PIDHomeParams objects, so binding edits change the stage at once, and the PID change checks compare an object with itself.

For the trajectory checks I will scale the stage values by 1000 inside the comparisons. The other option is to divide the working values by 1000, but the working fields are already in the display scale, so scaling the stage side keeps the convention in one direction. These are probably floating-point values, so exact equality depends on the multiply giving the same result as the one in ReadTrajectoryParams. Both sides use the same multiplication, so that should match. For PIDs I will take ShallowCopy() of the stage objects. I need to check that the PID classes have a ShallowCopy that returns a detached object, and that their members are value fields, so that a shallow copy is enough. The input boxes are bound to the old instances, so BindParamItems must run again after the copies are made. I also need to confirm that BindParamItems can be called more than once without adding duplicate bindings.

Tests should load a stage, make no edits, and confirm that the change checks report false. After one trajectory field is edited, they should report true. After a PID field is edited, the stage's PIDParams should stay unchanged until an Update method is called.